In the user options dialog the network timeout field cannot really be retyped. Clearing it throws an error, and typing a new value such as 3000 one digit at a time gets rewritten to 1000 after the first digit. Users should be able to type any timeout. The 1000 minimum should still apply, and the typed value should be what gets saved.

Right now teNetworkTimeout_EditValueChanged runs int.Parse on every edit and rewrites anything below 1000 to "1000". When the user clears the field, the parse of empty text throws. When they type "3", that value is below 1000, so the handler replaces it before the next digit arrives and the number they meant never appears. The check is right for values set from code but wrong while someone is typing. So I skip it when the field has focus, using ContainsFocus, and switch to int.TryParse so that empty or partial text is simply left alone.

The minimum still has to hold for a typed value, so btnOk_Click saves Math.Max(1000, parsed value) rather than the raw number. Values set from code still get clamped at once, and the rewrite to 1000 still ends any loop. The doc comment needs updating to describe this. The test should focus the field, clear it and type "3000" digit by digit. After OK it should check that userconfig.xml contains NETWORKTIMEOUT 3000, next to the existing SHOWOWNACTIVITIES check.